Two problems in the record database class need fixing. Adding a record to a new file that reserves leading slots writes it over those slots instead of after them. Appending to a file with a trailing partial record also misplaces it. Separately, putting an integer or float into a text field stores the full number text, even when it is longer than the field. Reading a decimal string back as a float fails. Records should always land after the last whole record, and numbers in text fields should be cut to the field's width and read back correctly.

When AddCurrentRecord finds no free slot, it seeks to the end of the stream, writes, and only then takes RecordCount() as the new record number. AddCurrentRecordToEnd does the same seek to the end. In a freshly created file with a non-zero DBOffset the end is position 0, so the first record overwrites the reserved area. If the file ends in a partial record, the new one starts mid-slot. Either way the returned number may not match where the bytes went. I want both methods to work the position out themselves. The number is RecordCount() + 1, and the offset is RecordLen * k1 - RecordLen + DBOffset. That ties the number and the position together and keeps records out of the reserved slots. Growing the file to cover DBOffset first would be more work and would not help with partial tails.

The numeric setters for text fields assign Value.ToString() straight into CurRecordStrings, bypassing whatever SetStrField does. That is probably where text is cut to the field length. Routing all four through SetStrField gives one place for that rule. SngField on a text field calls Convert.ToInt32, which fails on something like "1.25". It should be Convert.ToSingle.

Tests should check that adding after four records returns 5. On a new file with reserved slots, adding should return 1 and give the expected file length, and an appended record should read back as record 1. With a four-character text field, 1.23456f should read back as "1.23" and 123456 as "1234". Neighbouring integer fields should stay intact, and a fixed file length confirms nothing overflows.